Some menu commands run twice when clicked. This happens for designer menu items that belong to a VB6-style control array. Those items already reach the form through the array's Click handler. When the menu is configured at runtime, the generic click handler is attached to them as well, so the form's command is dispatched a second time. A click on such an item should run its command exactly once. Items that are not in any control array should go on being routed to their owning form as they are today.

The setup routine gives each item its caption, its Tag and its visibility. For every item that is not a separator, it then removes and re-adds createMenuItems_Click. That handler walks up OwnerItem to the top item, takes the Owner's FindForm(), falls back to My.Forms.MainForm, and calls frm.tag2cmd with the item's Tag. The remove/add pair stops the generic handler from stacking on repeated setup. It does nothing about a second handler the form itself already wires. A designer item that belongs to a control array has its Click raised through the array, and the form presumably handles it from there. With our handler attached too, one click produces two dispatches.

I'll lift the owner-form lookup out of the click handler into its own function, MenuOwnerForm, so the decision and the dispatch agree on which form owns the item. Then I'll add InControlArray. It reflects over the owner form's instance fields, public and non-public, finds any whose type is assignable to BaseControlArray, reads the value, and checks GetIndex(it) >= 0. The handler is attached only when that returns false. I'm inferring membership at runtime, rather than keeping an explicit list of array items, because the setup routine has no other knowledge of them. Reflection over the form's fields is cheap relative to menu setup, which runs rarely.

There are edge cases. A null array field is skipped. An item whose top owner has no form resolves to MainForm, and it is checked against that form's arrays. I still need to confirm that GetIndex returns a negative value for a non-member and does not throw. A test should show that an array item dispatches tag2cmd once per click and that a plain item still dispatches once.